When friend slots are saved, a slot whose login ID has become empty leaves its old "FriendTip_" record in PlayerPrefs. Stale friend data can then come back the next time the records are read. Saving should leave no record for an empty slot.

The save loop runs over gFriendLoginID from index 1 to the end of the array. For each slot with a non-empty login ID it builds a separator-joined string and writes it to "FriendTip_" plus the index. Slots with an empty ID are skipped. That works on a first save, but if a friend is removed, the slot's earlier record stays in PlayerPrefs untouched. Whatever loads these keys probably picks the old data up again. The loader still needs a look to confirm how it treats the key.

The fix is to call PlayerPrefs.DeleteKey for that index in the else branch. I could write an empty string instead, but then every reader would have to treat empty as absent, and deleting keeps "no key" meaning "no friend". DeleteKey on a missing key is harmless, so never-used slots cost nothing. I'll update the comment to match. A test should save a filled slot, clear its ID, save again, and assert that HasKey returns false for that index.